Building a second InnerPropertyBinder of the same value type re-registers the "Value" DependencyProperty each time. WPF/Silverlight-style property systems reject a duplicate registration for the same owner type, or at best leave binders sharing an inconsistent property. Several binders per type should be constructible without trouble.

Right now the InnerPropertyBinder<T1> constructor sets the source and binding path, then calls DependencyProperty.Register("Value", typeof(T1), typeof(InnerPropertyBinder<T1>), …) every time it runs. The result goes into the shared static ValueProperty. Registering the same name on the same owner type twice normally throws. So the first binder of a given T1 works, and the second probably fails at construction. Because the field is static per closed generic type, each T1 gets its own field. Registering once per T1 is therefore the right scope.

The most natural fix is a static initializer on the field. But I want to keep the registration where it is, next to the comment, and guard it so it only runs when ValueProperty is still null. A concurrent first construction from two threads could race. UI objects are usually built on one thread, so I accept that. A test should build two binders of the same T1 and check that neither throws and that both react to value changes.